When overlay text ends with a bulleted list, for example an introductory paragraph followed by a `<ul>` of steps, the list items never reach the panel, so users miss the instructions. The overlay should show every item of a trailing list, bullets included, under the preceding text.

In ParseAndFormatOverlayText the list content builds up in strXAMLTBlockNotes. It is probably only flushed into a TextBlock when a following element triggers that. After the loop, only strXAMLTBlockMainTemp is checked against the 120-character threshold and closed. So when a list comes last, its accumulated markup is dropped. I want a matching flush for strXAMLTBlockNotes after the loop, placed before the main-text flush. It should build the same shape as the in-loop list output: a vertical StackPanel holding an empty indent TextBlock, sized from listOfElementNames.Count and swPresentationTextActualWidth, followed by the wrapped Verdana 11 list TextBlock.

Reusing that shape matters more than a quicker fix like appending the text to the main block, because the result then matches lists that appear mid-text. The 120 threshold presumably means "something beyond the opening tag was written"; I should confirm the opening-tag length. The test should pin down that the paragraph lands in the first child and that a StackPanel in the second child ends with a TextBlock containing both bulleted items.